In the config screen, the two color stylers are swapped. Text styled with RedStyler shows in black, and text styled with BlackStyler shows in red. Each styler should show the color its name promises, so that highlighted fields read as intended.

In the designer initialization, RedStyler.Appearance.ForeColor is set to FromArgb(0, 0, 0), which is black. BlackStyler.Appearance.ForeColor is set to FromArgb(215, 17, 22), which is a red. Both stylers set Options.UseForeColor to true, so each one forces the wrong color onto whatever it styles. The cause is simply that the two values were assigned crosswise. The fix is to swap them: RedStyler gets 215/17/22 and BlackStyler gets 0/0/0.

I could instead change which styler each control uses. That would leave the names lying, so I am correcting the colors at the source. Before making the change I still need to check the places that use these stylers. If any caller has been choosing BlackStyler to get red on purpose, it would flip color after the fix and should move to RedStyler. A test or a visual check should confirm that RedStyler's ForeColor is the red value and BlackStyler's is black.